A new user opening the commander list (g3_1) from the lobby does not see their starting commanders listed properly. Each row should show the commander's grade as stars, their level, and their name, and the leader commander should carry the leader mark. For example, 관우 should appear first at Lv.1 with three stars and the leader mark, and 황충 should show one star. This is the screen players use to review their roster, so it has to render correctly in the default info mode, not only when opened for squad selection.

The test helper that opens g3_1 does what g49_1's squad button does: it opens with WINDOW_TYPE.NONE, calls OnUpdateUI with the squad GID and that squad's current TID, and then always reopens in SQUAD mode. That covers only the squad-picking path. The plain list a player sees when browsing commanders is, I believe, the INFO mode, and nothing exercises it. So the helper should take the mode as a parameter, defaulting to INFO, with the squad GID still defaulting to 10. Squad callers can pass SQUAD. I would rather extend the one helper than keep a second copy of the open sequence.

The production side that builds the rows, meaning the grade stars, level text, name and leader mark, probably needs work elsewhere so that INFO mode fills them in. I still have to check how g3_1 populates its items per mode and where the leader check against CSPlayer.GetLeaderCommander comes from.

The new test goes to the lobby, opens the list, and plays frames until "관우" shows up, with a cap of 100. It then takes the screen dump from "[g3_1]" onward and splits it on the row background marker "_0_BG: Commander_1025", skipping the header, which should leave exactly 6 rows. The first row has to contain the 관우 name, "Lv.1" and the leader marker UI_1388, and it has to have three stars. Stars are counted as lines that contain "_3_Grade" and end with ": Common_1033", which I take to be the filled star sprite, so empty star slots do not count. Row index 4 has to be 황충 with one star. Pinning both a three-star and a one-star row shows that the grade actually drives the stars instead of a fixed count, and checking the order shows the list sorts as expected.